Concurrent invoice requests through this provider client can interfere with each other. The endpoint URL, tax code, username, password and access token are shared by every caller and overwritten on each request. Two calls for different companies can therefore send one company's invoice with another's settings or token. A token can also carry over between calls, even when the account has changed or the token has expired. Each call should use only its own settings and log in for itself. The send and server-sign endpoints should also build their addresses from the configured URL the same way as the other requests, instead of appending strings.

Today URL, MST, UserName, Password and access_Token are plain static fields. SendCYBERBILL writes the settings it reads from the incoming JSON into them, then every later request in the call reads them back. When two calls overlap, whichever one wrote last wins for both. access_Token makes it worse. The property fetches the token lazily and keeps it, and only a failed login (which returns null) makes the next read try again. So a token obtained for one account is reused for the next call, whatever account that call names, and for as long as the server accepts it.

The smallest fix the code allows is to make these fields [ThreadStatic]. This holds because a call runs entirely on its caller's thread and nothing inside it is awaited, so the thread is a valid boundary for per-call state. Threading a context object through every helper would be cleaner, but it means rewriting every request path. The sibling clients (VIETTEL, EASYINVOICE, BKAV) get the same thread-static treatment, which keeps them consistent. I will update the comments on the token property and in SendCYBERBILL so they describe this rule and no longer say the values are shared.

There is one trap with [ThreadStatic]. A field initializer runs only once, on whichever thread triggers the static constructor. The `= ""` on UserName and Password would then apply to one thread and leave null everywhere else. I will drop those initializers so every thread starts at null, and rely on SendCYBERBILL assigning the values before anything reads them. Per-thread isolation alone does not fix token reuse, because pool threads are recycled. So SendCYBERBILL will set access_Token to null right after assigning the credentials. That forces a fresh login on every call and means a call never starts with another account's token or a stale one.

The two PostApi calls for GuiXmlDaKy and KyHoaDon appear in both the publish and the cancel-related branches. They concatenate URL with the path, while the other calls use Uri combination. The existing comment notes that concatenation keeps any path part of URL, so these two endpoints can resolve differently from the rest. A trailing slash in the configured URL also produces a double slash. I will switch all four to new Uri(new Uri(URL), path). Because the path starts with a slash, it replaces any path on the base, which matches the other requests. A malformed URL will now throw at Uri construction instead of failing at the request, and that is acceptable.

Tests should pin down several things. Two calls on separate threads with different URLs and credentials must each send to their own endpoint with their own login. A second call on the same thread with a different account must log in again and not reuse the first token. A configured URL with a trailing slash, or with an extra path, must produce the same address for GuiXmlDaKy and KyHoaDon as the other requests do. A failed login must still leave the token null so that the next read retries.